The yard-to-metre factor 0.9144 is typed out by hand in several places: the putter aim distance, the stay distance, the camera look-ahead and the height grid sizing. These copies could drift apart or be mistyped. All conversions should draw on one shared definition so every system converts the same way.

In this class the putter aim offset takes `PutterDonokuraiOkuNeraukaYards` from the debug params and adds `0.9144f * dev` to the metre distance. Separately, `staydistance` is divided by 100 and then multiplied by `0.9144f`. The same literal also appears in the player camera's look-ahead and in several spots in the height grid instantiater. Nothing links these copies. A typo in one of them, or a later change in precision, would quietly break agreement between the putt aim, the camera and the grid. I'll put a single `YARD_TO_METER` constant on `Utility` and point every site at it. A local constant in each class would still leave duplicates, so a shared one is better.

The value stays 0.9144, so behaviour should not change. The edits have to cover all the sites at once, including the field initialiser for `size` in the grid class. A test should check that the constant equals 0.9144f exactly and that a known yard input gives the same metre distance before and after. Other literal copies elsewhere in the project probably still need a search.